The timing helper reports wrong numbers and misaligned tables. After a record taken without a restart the watch stays stopped, so later records do not count the time that passed in between. Calling Start a second time carries on from the previous run's elapsed time instead of starting from zero. In the detail table, titles with double-byte characters do not line up with the others. Segment timings should reflect real elapsed time, each Start should begin fresh, and the table columns should align regardless of title script.

Recode stops the stopwatch, logs the elapsed time and appends it to timeSpanList. With restart set, it resets and starts the watch again. Without it, it returns with the watch still stopped. The comment says a later Recode sees the total time since the last reset, but that is not true: nothing runs between the two calls, so their gap is lost. The fix is to start the watch again on the no-restart path. Stop relies on Recode(title, false) leaving the watch stopped, so once that path restarts the watch, Stop has to stop it itself after recording.

Start clears the list but only calls stopwatch.Start(), which resumes from whatever elapsed time is already there. A second run therefore reports the first run's time too. Calling Restart resets and starts in one step, so each run begins at zero. Restart needs .NET 4 or later, so I should probably confirm the target framework. In ShowDetail, maxLength is already a byte count from encoding.GetByteCount, but PadRight counts characters. A title whose bytes outnumber its characters is padded too far. I will pad each title to maxLength minus its own byte count plus its character length, so every padded title reaches maxLength bytes. Titles where bytes equal characters are padded the same as before. Computing widths per character would be the other option, but byte width is what the existing comment says it intends.

Tests should check four things. First, two non-restart Recodes separated by a delay give increasing elapsed times. Second, a second Start's later records exclude time from the first run. Third, the watch is not running after Stop. Fourth, ShowDetail output lines up in bytes for mixed ASCII and double-byte titles under a double-byte encoding.